When one recording target is nested inside another, the same door component or group gets collected twice. Capturing door open states or grouped objects then throws, and recording breaks. Overlapping targets should be handled gracefully: each door or group is captured once, and the rest of the capture still completes.

Two collection loops walk the found components and insert each one straight into a dictionary. The first stores each door component's `isOpen` in `dic_open_state`. The second stores each controller's `gameObject` with its keys in `re`. Both call `Dictionary.Add`, and the existing comments already admit that `Add` throws when the same key appears twice. That happens when targets nest, because the same child is found through both the outer and the inner target. The exception aborts the whole capture over what is only a duplicate.

I'll check with `ContainsKey` before each `Add` and skip the entry if the key is already there, so the first captured value wins. I considered using the indexer assignment instead, but that would quietly let the later visit overwrite the earlier one. For door state I'd rather keep the first reading. I'll update both comments to describe the new behaviour. A test should nest one target inside another and check two things: capture doesn't throw, and each door or group appears exactly once with its first recorded value.